The academic-setup dialogs, including the sub-subject editor, still load and save through the general query helpers rather than the academic data path the rest of the academic-year work is meant to use. Sub-subject offers should be read and written through that academic path, probably so edits land in the same store the other academic-year code reads.

Today the sub-subject form loads ssname, ppd and dpw with ParamTable when an ssid is given. On save it calls RunParams with positional arguments @1 through @7. The insert picks the next ssid as GREATEST(COALESCE(MAX(ssid), 0), 100000) + 1 from sub_subject_offers itself. The update only uses @1, @5, @6 and @7, but all seven values are still passed so the numbering lines up. The same pattern appears in the class, term, period, series, section and department forms, and I am moving them all together. I am moving them to AcadTable and AcadRun rather than changing ParamTable and RunParams themselves, because other callers probably rely on the general helpers for non-academic data.

The argument order must stay exactly the same so each @n still binds to the right value. I still need to confirm that AcadRun returns a Boolean the way RunParams does, since OK and Me.Close depend on it. The MAX(ssid) lookup and the insert share one statement, so they hit the same store. A test should check three things: editing an existing ssid pre-fills the fields, a new offer gets an ssid above 100000, and an update changes only ssname, ppd and dpw.